The class c__n_internaldataobj currently lives inside the WeldaVan_VersionSpecific namespace. It should sit in the global namespace like the other generated PowerBuilder classes, so that references to it and to its base c__n_internalobject resolve the same way across the project.

Right now the file opens a WeldaVan_VersionSpecific namespace block after the Sybase using directives and closes it with a brace at the very end. Everything declared in the file, the PBGroup-attributed partial class c__n_internaldataobj and its members, therefore gets that namespace prefix. Other files change along with this one, and the class is partial, so probably its declarations elsewhere are meant to be in the global namespace. If any of them are, the two halves would not merge as a single partial class. The namespace may also get in the way of how c__n_internalobject and the attribute references resolve.

I'm dropping the namespace wrapper entirely rather than renaming it, because I want the global namespace, not a different one. That means taking out both the opening declaration and its brace near the top and the matching closing brace at the end of the file, so the braces stay balanced. I'll leave the indentation inside the class alone; C# doesn't care about it, and reindenting around 700 lines would bury the real change. The class body and the attribute arguments stay as they are. What still needs a look is every reference elsewhere that qualifies the type as WeldaVan_VersionSpecific.c__n_internaldataobj or relies on a using for that namespace. A clean build of the project is the check: it should show the partial parts merging and no unresolved names.